Many search screens preselect a default in their drop-downs, such as "all" (9999), the officer's location, or a priority, by assigning the value directly. If that value is missing from the list, is empty, or has a different type, the result is unreliable. Every screen should preselect its default the same predictable way.

Here the location combo is bound to the location table and then gets `cmblocation.SelectedValue = objClass.GetOfficerLocation(...)`. The priority combo is set to the literal "9999". Setting `SelectedValue` only matches if the value exists among the `ValueMember` values. The officer's location comes from another lookup and may be absent, empty, or typed differently from the `LOCATIONID` column. When that happens the combo can end up with no selection, or something else goes wrong, and the search starts from an odd state. The same direct assignment appears across many screens: `UcResourceNoACQ`, `UcCashResources`, `UcOrderBookFair`, `FrmAddSrlItem`, and probably others.

I'll route every one of these through a single `SelectValue(combo, value)` call and leave the binding code alone. Fixing each site separately would just recreate the inconsistency. I still need to confirm where `SelectValue` lives and that each calling class can reach it. The empty-table case doesn't change, because binding is skipped and no selection is attempted. Tests should cover four cases: a matching string value selects its row; a value missing from the list leaves a well-defined selection; an empty or null officer location does not throw; and a string like "9999" matches a numeric key column.